A few comments in this file run well past the line width the rest of the code keeps to. The same is true of doc comments in several related files. They should be rewrapped to that width, with no change to their wording, so the source stays readable in narrow editors and diff views.

Two section-divider comments in this class run past the column limit the surrounding code follows. The first introduces the PLS cross-validation state that pls_cv_group in MainWindow.PLSCVGroup.cs reads. The second introduces the PLS export run of MainWindow.ManualPLSCalibration.cs. The long file names probably push them over. The fields below them, such as para, rundesc, datapath and the math-treatment summary, are not part of the problem. I will only re-break the comment text at word boundaries and leave every word, including the opening and closing "----" markers, exactly as it is. The closing marker may end up on a short last line, and that is fine.

Rewording the comments to shorten them is the other option, but the wording carries details I want to keep, such as which methods nothing calls. The doc comments in the para, Spek, cross-validation group and CrossValidationStep classes, and the plain comments in the tests and the legacy Alligator types, need the same rewrap. Since only comment text moves, the build and behaviour stay the same. Beyond a normal compile, the only thing worth checking is that no wrapped line still exceeds the limit.